The known-error classes import the whole `Addon` namespace only to read `AddonData.AddonHumanName` for their message text. That import should go, so it cannot cause name clashes in these files. Every message must still show the add-on's human name exactly as it does now.

Each known-error constructor builds `TextToDisplay` from `AddonData.AddonHumanName` plus a fixed sentence, and each file has a `using Addon;` directive just for that one reference. That directive brings every type in `Addon` into scope next to `SBO.Businesslogic`, `SBO.QuariFen.Model` and `SBO.Logging`. Any type name shared between them probably makes references ambiguous, or could do so later. I'll drop the directive and write `Addon.AddonData.AddonHumanName` at the single place it's used.

An alias directive for `AddonData` would also work, but it still adds a file-level import. Naming the namespace inline is clearer for a single use. One thing to check is that `Addon` still resolves to the namespace from inside `SBO.QuariFen.Model`. If a nearer type or namespace is also called `Addon`, I'd need `global::`.

The same edit applies to every known-error class that uses the name: the type-initializer, E_NOINTERFACE, permission, RPC, protected-memory, -1116 and SAPbobs-cast entries, and probably more. A test should confirm that each `TextToDisplay` still starts with, or contains, the configured human name, with the rest of the text unchanged.